Several things break during a round on the TC1 table, and the same happens on Double Chance. When a win comes in for a seat whose stake has already gone out on a ticket, or was placed before betting closed, the win handling throws instead of showing the win. A non-power-spin win never opens the ordinary win dialog. The triple-number win is never marked on its tab. The draw time is not updated when the next round starts. The random-bet buttons do nothing. Players should see every win, the dialog, the current draw time and working random bets each round.

Today, when a single, double or triple win arrives, the code reads the stake with `seatBetDict[seatType]`. The old comment already says this throws a KeyNotFoundException if the player has no entry for the seat, even though a win was reported for it. That case is common. The stake stays in `seatBetDict` only until the ticket goes out or betting closes, and after that it lives only in `previousBet`. So the win path can die at the point where it should be drawing the win. I look the seat up with `TryGetValue` in `seatBetDict` first and fall back to `previousBet`. I don't move the stake back or keep both dictionaries in step, because the win display only needs the amount, and the betting flow that clears `seatBetDict` probably has its own reasons. If neither dictionary has the seat, `playFor` stays 0. That is better than an exception, and it shows up as a zero stake rather than a broken round.

`ShowWinDialog` only handles `powerSpinValue > 1`. It opens `windialog2X` and schedules `CloseWinDialog` through Invoke after 4 seconds. The plain `winDialog` is never opened on that path at all. I add an else branch that enables it. I give it no timer, because the next round's reset closes it. The comment should say so, so nobody adds a second close. The string-name Invoke risk stays as it is, and I leave it alone.

In the triple section, the code switches `tripleBetTabScript` to the right tab and fetches the tab object, but never starts the `test` coroutine. That coroutine probably handles the per-seat triple marking, where the `tripleBetWon` branch sets `myNumberWonImg`. I start it with the tab, the number, and whether `tripleBetWinChips > 0`. That same branch also gets the `previousBet` fallback. The name `test` is unclear, but renaming it is outside this fix.

At round start I call `UpdateDrawTime(rData.nextSpin)` next to `UpdateRoomID`, so the draw time follows each new round instead of the one from when the game was opened. For the random bets, the game class needs per-section button and chip-count arrays for UIManager to wire up. TC1 has three sections, matching section1–3Slots, so that means `randBetBtns1..3` and `randBetChips1..3`. Outside this file, GameDC needs the same else branch, the same draw-time call and its two arrays, since DC has no third section. UIManager has to call `initRandomBetUI` for each section after `InitSlotInfo`, and also call `InitSlotInfo` from `InitGame`, because nothing calls it today. The arrays still have to be assigned in the scene, which needs a look.

A test should play a full round on both TC1 and DC1 and check five things. A winning bet placed and ticketed before the close should draw its win without throwing. A non-power-spin win should leave `winDialog` active until the next round resets it. `txtDrawTime` should change when the next round starts. A triple win should mark its tab on TC1. Random-bet buttons should place the configured number of seats once the game is opened.